The client code has many casts that do nothing, for example converting player order entries to Guid when they are probably Guid already. They clutter the code and raise IDE warnings. I want them gone, with the turn-order ready/waiting display behaving exactly as it does now.

In TurnOrderController, both ready-marker checks cast data.Data.PlayerOrder[i] to Guid before asking AwaitingInputFromPlayers whether it contains that player. The second check compares the same element to PlayerId with ==, so PlayerOrder probably already holds Guids and the cast changes nothing. I still need to confirm the element type. If it were object or a nullable Guid, dropping the cast could pick a different Contains overload or fail to compile. I am not changing the collection types or adding a helper. This is a noise cleanup, not a redesign.

The same sweep covers the other files. These are a Score cast in CommerceController, an int cast in a placement-order log, an int cast around integer division in TileBagInfoController, and float casts in TutorialHelper and OrthographicCameraController. In the camera code I have to check that orthoWidth is a float, so the division stays floating-point. A test should pin down that a non-local player missing from AwaitingInputFromPlayers still gets ShowPlayerReady. In the non-waiting branch, PlayerId itself should count as ready.